The conversion helpers used to read values out of data rows and formulas have different names in different parts of the BLLWP business layer. This file calls one set of names for turning objects into byte, int and long values. Neighbouring classes use unclear short names such as cmr and cmv for the same kind of work. Reading and changing this code is harder than it should be because of this. I want one clear, consistent set of helper names across the layer, with conversion results and the surrounding logic unchanged.

In this file, object-to-number conversions go through ToByteValue, ToInt32Value and ToInt64Value. ToByteValue sets isWindowBent to 1 or 0, depending on whether itemTags contains "WindowBent". ToInt32Value decides whether structFlagFormula is greater than 0. It also reads MaterialColorType, PressInstallType, MaterialTypeID and BOMDoorStructType. ToInt64Value builds the t_BigID for FactorySeriesStructID and overwrites childItemNCodeID, which reaches the caller by ref. The sibling classes do the same job under cmr and cmv. The work is identical, but a reader has to learn two vocabularies to follow it.

The fix is a straight rename to one naming scheme: ObjToByte, ObjToInt and ObjToLong here, with ObjToInt and ObjToBool replacing cmr and cmv elsewhere. I am not going to swap these calls for Convert.ToInt32 or similar. The same blocks already mix in raw Convert calls for MaterialDetailCount, IsRemoveSelf and DeviationQty. The helpers probably exist because they treat DBNull and other odd inputs more gently than Convert does, so replacing them could make rows with empty columns throw. For the same reason I am leaving those existing Convert calls alone. Changing them would be a change in behaviour, not in naming.

The main edge case is that each new name must give exactly what its old counterpart gave for DBNull, null, empty strings, numeric strings and boxed numbers. That needs a look at the helper definitions before I switch callers over. If the new names only forward to the old implementations, nothing can drift. One call converts structRow["MaterialTypeID"] and throws the result away. I am keeping it and renaming it rather than deleting it, because the conversion might still throw on bad data, and dropping it would change that. The comment saying the value is unused stays true.

Every remaining caller of the old names has to move in the same pass, including any file I have not opened yet, so a project-wide search is needed. Once the old names have no callers I can decide whether to delete them. Some of the sibling files also touch enDoorParmDBType values in the same area. That is separate from the renaming and does not affect this file's conversions.

Tests should pin down behaviour, not names. isWindowBent should be byte 1, with "_WindowBent" stripped from itemTags, when the tag is present, and byte 0 otherwise. A structFlagFormula that converts to 0 or below should skip the structure branch. A positive value should enter it. childItemNCodeID should carry the ChildItemNCodeID from the structure row back to the caller. Each renamed helper should also be checked against DBNull and string inputs, so that its results match what the old helper produced.